Several native-object wrappers, including UITownPubMessageBase, sit in managed namespaces such as SkyArk.Sightseeing that don't match where their native classes appear to live. Callers therefore need qualified names. They should be top-level types, reachable by their plain class name.

UITownPubMessageBase is currently declared inside SkyArk.Sightseeing. Its Il2CppType getter builds the runtime type from Il2CppClassPointerStore<SkyArk.Sightseeing.UITownPubMessageBase>.NativeClassPtr. Sibling wrappers such as ConfArtifactSpriteCloseItem resolve their native class with an empty namespace string. That suggests the native side is global, and this class is probably the same, though I still need to check its static constructor. I am dropping the namespace block entirely so the managed placement matches. The alternative, keeping the namespace and adding usings or aliases at every call site, would leave the mismatch in place. Once the enclosing namespace is gone, the qualified reference in the getter no longer resolves, so it has to become the bare UITownPubMessageBase. The member bodies otherwise stay as they are.

Other files change the same way: BattleUnitBase leaves Il2Cpp, and the Conf types leave Hotfix.Config.Conf. Any `using SkyArk.Sightseeing` or qualified reference elsewhere needs a look, because a using of a namespace that no longer exists breaks the build. I also need to rule out a clash with another global type of the same name. A test should check that the project compiles and that Il2CppType still yields the type for the stored class pointer.